Saving the wallet writes too much: when a model object is serialized, its public computed properties go into the file next to the real data fields. The wallet should hold only the data fields of the model objects, so it stays small and loads back cleanly. Also, adding an account should produce notifications the same way removing one does; today the new account does not show up in them.

The wallet is serialized with a plain JsonSerializerOptions that uses the default contract. For model objects, that contract picks up the internal fields marked JsonInclude, which is what we want. It also picks up every public property, and on ModelObject subclasses those are computed views of the model. They are probably back-references or derived values, so writing them can bloat the file, loop through the object graph, or fail on read. I could put JsonIgnore on each property, but that covers many classes and breaks again whenever someone adds a property. Instead I will give the options a DefaultJsonTypeInfoResolver with a modifier. For object contracts whose type is assignable to ModelObject, the modifier drops every property whose AttributeProvider is not a FieldInfo. IncludeFields is not set, so the only fields left in the contract are the JsonInclude ones, and their JsonPropertyName values still apply. The modifier leaves non-object kinds alone, such as AcctStmtFilters, which now implements IEnumerable, and it leaves plain types alone. It walks the list backwards so that removing entries does not skip any.

Separately, the add-account path calls OnModified but never ProduceNotifications, while the path that detaches an account calls it after EndChange. I will make adding an account call it too, after OnModified.

Tests should check that a serialized model object contains only its field names. They should also check that a wallet round-trips, and that adding an account raises a notification.